The history list adapter has small redundancies: OnCreateViewHolder declares its layout id and assigns it on a separate line, and OnBindViewHolder casts the view holder twice even though a typed `holder` variable already exists. Tidy this up without changing behaviour, so the code is easier to read.

In OnCreateViewHolder, `layoutId` is declared on one line and set to Resource.Layout.rvHistory on the next. Nothing happens between the two lines, so declaring and initialising it together reads better. In OnBindViewHolder, `holder` is already the result of `viewHolder as MyRecyclerViewAdapterViewHolder`, yet the line that sets IdView.Text repeats the same `as` cast inline. That is noise, and it risks the two casts drifting apart if the type ever changes. I'll use `holder` there instead.

Behaviour stays the same. Both forms give null when the cast fails, so a wrong holder type still ends in a NullReferenceException at the same point. The `?? ""` fallback for a null VehicleId stays as it is. The rest of the bind method, including the CapturedOn parsing the comment warns about, is out of scope. This is a pure refactor, so existing binding behaviour is the only thing a test would need to confirm. No other files need to change.